The static obstacle spawning helpers in the level generator have a misspelled name: "Instentiating" where "Instantiating" is meant. Both overloads carry the typo, the single-lane one and the one that takes a lane tag, and so does every call site in the one-, two- and three-obstacle spawn patterns. The misspelling makes the code harder to search and read, and it looks careless next to Unity's own Instantiate. I want the spelling corrected everywhere it appears in the generator, with spawning behaviour left exactly as it is.

Right now the LevelGenerator spawns static obstacles through two private overloads named StaticObjectInstentiating. One takes only an int spawn index. It looks up a Lane with FindObjectOfType, reads the y position of lane.laneposition[spawn], and eventually returns StaticObstacleLaneDecider(spawn). The other takes an int and a string Tag, picks a random entry from StaticObstacles, and finds the Lane through FindAnyObjectByType. The spawning branches choose a pattern at random and call these overloads. The single-obstacle branch switches over Random.Range(0, 4), the two-obstacle branch over Random.Range(0, 6) with pairs like Lane2/Lane2 or Lane0/Lane3, and the three-obstacle branch over Random.Range(0, 2) with Lane3 or Lane0.

The problem is purely the name. "Instentiating" is a misspelling of "Instantiating". It makes anyone searching for instantiation code miss these methods, and it reads badly next to Unity's Instantiate. Nothing about the runtime logic is wrong for this task.

I'm choosing a straight rename of both overloads to StaticObjectInstantiating, keeping the overload pair intact. Other options exist. I could merge the two into one method with an optional tag parameter, or pick a more descriptive name like SpawnStaticObstacle. Either would widen the scope into a behavioural or API redesign. The two overloads also look up the Lane differently, one with FindObjectOfType and one with FindAnyObjectByType, so merging them would force a decision I don't want to make here. A minimal, mechanical rename is easy to review and carries no risk of altering spawn patterns.

The edge cases are about overload resolution and completeness. Both overloads must be renamed together. If only one changed, calls like StaticObjectInstantiating(1, Lane2) would fail to compile or bind to the wrong signature. Because they stay overloads under the same new name, the one-argument calls in the four-way switch still resolve to the int version and the two-argument calls still resolve to the tagged version. The access modifiers stay as they are: the single-argument one has no explicit modifier, which is private by default in C#, and the tagged one is explicitly private. Making them match would be another unrelated change.

As for what else must change, every call site is inside this class. That covers the four cases of the single-obstacle switch, the six two-call cases of the two-obstacle switch, and the two three-call cases of the three-obstacle switch. Because the methods are private, nothing outside the class can call them by name. Unity could still reach them by string through SendMessage, Invoke or an inspector event binding, so I'll do a quick project-wide search for the old spelling to be sure. The null checks on transform, transform1 and transform2 after each switch stay untouched.

For verification, the compiler is the main guard. If any call site keeps the old name, the build fails. Beyond that, a play-mode test should pin down that each pattern still spawns. With Random seeded, the single, double and triple branches should each return non-null transforms at the expected lane y positions from lane.laneposition, just as before. A test that only checks spawn counts and positions per pattern would confirm the rename left behaviour identical.